Several test classes tick the "Gerar" cell of a row in the main window's list, and each does it in its own way. One class has a private helper and two others copy the same two lines inline. This should be a single shared step that all the tests use, so a change to how the click is simulated happens in only one place.

Today the Abertura tests have a private Marca(Linha) that sets GridFunc.CurrentCell to cell 2 of the row and fires OnCellContentClick through Dispara with a DataGridViewCellEventArgs for column 0 of that row. Correio's Gera and a Cadastro test repeat those two lines by hand for row 0. The shared Tela module already holds Dispara and Tecla, so the step belongs there as a public Sub that takes the FrmAbertura window along with the row, because a module has no Janela field to reach for. I keep the behavior exactly as it is: cell 2 for CurrentCell and column index 0 in the event args. That mismatch looks odd, but it is what the tests already depend on.

Abertura's private Marca has to go, or it would hide the module's, and its calls would fail to bind. Its calls become Marca(Janela, n). The repeated taps on row 1 still act as a toggle. The inline copies in Correio and Cadastro become Marca(Janela, 0). No new test is needed. The existing assertions on the generated ADMISSOES_RALVIZA.txt and on the messages should still pass unchanged, which confirms the refactor is faithful.